The scene-building code creates Unity primitives by hand in many places: create, name, parent, position, and for prefabs wrap the result in a build step. This boilerplate is repeated across the scene files and is applied unevenly. For example, the grid cell's billboard quad is never given a name. Primitives should be built the same way everywhere, always with a meaningful name, so the generated scenes stay readable and consistent.

In this file the character model screen builds its "Pilot" and "Robot" capsules with an inline EngineHost.BuildPrefab lambda that creates and names each one. The grid's cellPrefab creates a quad, parents it to the cell and sets its local position to (0, 0, 0.1), but never names it. A named-prefab helper already exists as a static on the partial Scenes class next to the snake code. I'm moving it to the shared file and adding a companion that builds a primitive with a name, parent and local position. The prefab helper is then just that companion called with a null parent and a zero position, so one place owns primitive creation. Other scene files (apples, orb, life covers, cursor, drops) get converted at the same time.

Here both call sites collapse to one line each. One visible difference is that the billboard quad will be named "billboard" instead of the default primitive name. That could affect anything that prints or compares object names, such as the Describe output, which probably needs a look. buttonBillboard still comes from GetChild(0) on the cell. The quad is still created right after Label runs, so the child order is unchanged. A test should confirm the model prefabs keep the names Pilot and Robot, and that the billboard is the cell's first child at local z 0.1.